The texture tests are hard to read and brittle because they refer to the code under test by short opaque names. The map type is `std.fb`, its node type is `std.fk._Node`, the shared loader field is `Module.rn`, the string copy-constructor is `Module.tn`, and the loader constructor is `Module.bkj`. Meaningful names for these helpers and types are being introduced across the module. The texture tests should use those names so they read as plain statements about the texture loader's map. The tests must keep checking exactly the same behaviour.

The texture tests currently work against a map whose type is spelled `std.fb`, with nodes typed `std.fk._Node` and iterators `std.fb.iterator` / `std.fb.const_iterator`. They construct nodes by calling `Module.tn` on the node key, check that releasing the loader clears `Module.rn`, and build a fresh loader through `Module.bkj`. Some helpers already have readable names, such as `MapLeftmost`, `MapRoot`, `MapSize`, `MapLowerBound`, `MapBegin`, `MapNodeKey` and `MapNodeIsNil`. So the file is a mix of the two styles, and the opaque half makes the tests hard to follow.

The cause is simply naming. Across the module the opaque identifiers are being given descriptive names. The shared loader field becomes `SharedTextureLoader`, string construction becomes `StringConstruct`, and the tree, tile-row and allocator types get names like `std.Tree` and `std.TileRow`. Once those renames land, this file stops compiling until its references follow. So the work here is mechanical. `std.fb` becomes `std.Map` and `std.fk` becomes `std.MapNodeBase`, keeping the nested `_Node`, `iterator` and `const_iterator` types. `Module.rn` becomes `Module.SharedTextureLoader`, `Module.tn` becomes `Module.StringConstruct`, and `Module.bkj` becomes `Module.TextureLoaderConstruct`.

I could keep the old names around as aliases, or leave the tests untouched with using-aliases at the top of the file. That would hide the old spellings rather than retire them, and the string tests are moving to `StringConstruct`, `StringPtr` and friends outright. A direct rename keeps every test file consistent. I am careful not to touch anything else. The raw offset arithmetic stays exactly as it is: the head pointer at map offset 4, the left, parent and right links at node offsets 0, 4 and 8, the 48-byte node allocation and the 12-byte loader allocation. Those pin the layout, and changing them alongside a rename would blur what the tests check.

Edge cases are about not changing meaning by accident. The nil check in `Key` must still map the head node to "head". The lower-bound expectations must stay the same: "b" maps to b, a key past the last maps to head, and the key order is a, b, c. The release test must still see the shared pointer become null, and a second instance must come back with the root equal to the head slot. Elsewhere, the other test files and the module's declarations of these types and functions need the same renames. The type declarations themselves probably need a look to confirm the nested iterator and node types keep their names under the new outer names.

The tests themselves should still pin down the same facts. The instance is a singleton until released, and release nulls the shared field. An empty map has size 0, and its leftmost and root point at the head. Lower bound returns the first key not less than the query. Iteration steps forward in key order through the head. If all of these pass unchanged after the rename, the rename preserved behaviour.